Two model objects deserialized from identical JSON that carry extra, unmodelled properties compare as unequal. Their Equals compares the additional-properties bag by reference, not by content. Value equality, and the hash codes that go with it, should cover these extra properties too.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances hold distinct dictionaries even when the contents match, so the whole Equals returns false. GetHashCode has the same weakness: it calls `AdditionalProperties.GetHashCode()`, which is the object's identity hash. The extension data lives in `_jsonExtensionData` as JTokens, so the natural content comparison is `JToken.DeepEquals` on that backing field. The hash should use `JToken.EqualityComparer.GetHashCode`, so that equal objects hash equally. I am not writing a hand-rolled dictionary comparison, because nested JSON values would then still compare by reference. The same pattern repeats across many model classes, so each one needs the same edit.

There are edge cases. The hash term is still guarded by `AdditionalProperties != null`. I should check that the JToken comparer handles a null `_jsonExtensionData` if that field can be null while the property is not. Tests should deserialize the same JSON with extra fields twice and assert Equals is true with matching hash codes. They should also check that differing extra values make Equals false.